This form's grid is told to start in states that contradict how it is opened. The browse constructor opens it in a selection state. The edit constructor pairs an edit start mode with a new-data state. The new-record constructor pairs an add start mode with an edit state. The designer defaults a list start mode with an edit state. Each grid form in the project also uses its own names for the same few situations. The form should open read-only for browsing, on the loaded record for editing, and on a prepared blank record for adding, using the grid's shared vocabulary.

Right now the form drives FastIIDatagrid through three enums, and the values it picks do not line up with what each constructor is doing. The plain constructor sets State to SelectData before Initialize, but it is meant to show the list. The constructor that takes ID_ZAKAZKY_DATA loads the record with bbZAKAZKY_DATA.LoadByID and then sets StartMode to EditData and State to NewData. The constructor that takes defaultValues builds a new object through UserGrid_OnCreateNewObject but sets StartMode to AddData and State to EditData. So the edit and new paths effectively have their states swapped. The designer block adds DataMode Full, StartMode List and State EditData, which again puts an edit state on a grid that should start by browsing.

The wider cause is that every grid form names these situations differently. Other forms use Browse, Full, Initializing, EditingObject, InsertingObject, New, Edit, Standard, Items, Object and Application. Nobody can tell from the call site which values mean the same thing. The other grid forms are moving onto one set: Look, UpdateRecord and InsertRecord for StartMode, Look, Update and Insert for State, and LoadFull for DataMode. I will map this form onto that set by intent, not by old name. Browsing gets State Look. Editing the loaded record gets UpdateRecord and Update. Adding the prepared record gets InsertRecord and Insert. The designer gets StartMode Look, State Look and DataMode LoadFull. Renaming one to one would keep the swapped edit and new states, so I choose each value from what the constructor actually does.

I keep the order as it is. State and StartMode are still set before Initialize, as the existing comment requires. In the new-record path, SelectedObject is still assigned before Initialize from UserGrid_OnCreateNewObject. Any handler in this form that compares State against the old names also needs a look. Another grid form, for example, shows its card reader button only while State is Look. I also have to confirm that the form's remaining overrides never refer to an old member, or the build will break.

A test should open the form through each constructor and check the result. The plain constructor should leave the grid in Look with nothing editable. The ID constructor should leave it in Update with the loaded record selected. The defaultValues constructor should leave it in Insert, with ID_ZAKAZKY taken from defaultValues and the new object selected. It is also worth checking that a designer-created instance starts in Look and loads with LoadFull.